The PowerPoint export's slide and shape classes keep their reference to the owning export in a field called `ec`. The name gives no hint of what it holds, and doc comments end up saying things like "ShapeId lives on ec". That makes the shared slide-number, shape-id and image counters hard to follow. I'd like the slide base class and the shape class to name this reference for what it is, the export. Comments should read naturally, and nothing about the generated output should change.

`PptShape` stores the `PowerPoint2007Export` it was created with in a private field `ec`, and uses it only in `X` and `Y` to add `LeftMarginEmu` and `TopMarginEmu` to the object's absolute position scaled by `EmuPerPixel`. `OoSlideBase` keeps a protected `ec`, which derived slides read through. `OoPptSlide`, for example, routes `ShapeId` and `ImageCount` to `currentShapeId` and `ImageCounter` on it, and `InitializeCounters` writes `SlideNumberCounter`, `SlideIdCounter` and `maxShapeId`. Nothing is broken. The abbreviation just hides the fact that these counters are shared across slides, which is exactly what the comments try to explain. The constructor parameter of `OoSlideBase` is already named `export`, so the field name doesn't even match it.

I'll rename the field to `export` in both classes. In the constructors that means `this.export = export`, because the parameter shadows the field. I'm keeping it a field rather than adding a property, and keeping its access level, since the goal is a pure rename. Because the field in `OoSlideBase` is protected, every derived slide class that touches `ec` has to change too. `OoPptSlide` does, including its doc comments and places like `WriteShapeObject` passing the export into `new PptShape(...)`. Other subclasses probably exist and still need a look. While I'm there, I'll rename the `fileStream` parameters on the `StreamWriter`-taking writers to `writer` for the same readability reason.

Since behaviour doesn't change, there's no new logic to test. The existing PowerPoint export output for a report with shapes, bands and pictures should stay byte-identical. That includes shape offsets from the margins and the shape/slide id numbering.